In the appraisal (鉴宝) result tip, the draw buttons don't ask for the draw they are labelled with. After a one-item result, pressing the twenty-draw button (鉴宝20次) asks the player to pay for one draw instead of twenty, and the larger button can behave the same way. Each button should always price and request its own number of draws, whatever size the previous result had.

Today JianBaoGeTip keeps the draw size in the static m_JianBaoNum. OnClickOK is static and sends that value as the request type. The field is set only when a result arrives, to Item.Count, so every repeat button inherits the size of the last result. The cost check also compares the backpack count against m_JianBaoNum. So after a one-item result, the twenty-draw handler prices a single draw. The larger button labels itself from UITool.GetMoreDrawTimes into m_MoreTimes, but it then checks and sends whatever m_JianBaoNum holds. The existing comments even record this as intended.

I could make OnClickOK take the count as an argument, but it is static and used as a callback, so I would rather keep its shape. Instead, each handler sets m_JianBaoNum to its own size before any check. The one-draw handler uses 1 and the twenty-draw handler uses 20. The larger handler uses m_MoreTimes, and that has to happen before the 30-or-more check that consults UITool.CanDrawFifty. Otherwise that guard still reads the stale value. Assigning Item.Count on arrival can stay, because the reveal speed still depends on it. The comments need rewriting to match.

The test should feed a one-item result with the current period unset and press the second button. It then checks that the message box asks for 100 元宝, which is twenty draws at 5 each.